The test code has more than one copy of the same screen-reading helpers. The game tests keep their own private helpers for counting near-white text pixels in a rectangle and for reading the single colour of a placeholder texture. Another test file repeats the same work inline, with a hand-written pixel loop and a manual texture read. When one copy changes, the others can drift apart. I want one shared version that every test can use, so that the checks on text and background read the same way everywhere, and new tests don't copy the loops again.

Right now GameTests has two private static helpers. WhitePixels takes a GameRun and a rectangle given as left, top, width and height. It counts the pixels whose R, G and B are all above 200. Texel reads the top-left 1×1 region of a Texture2D through GetData and returns that colour. The second test file does not use either one. It reads backgroundBlueSun's first texel into a local array by hand, then counts white pixels with a nested loop over y from 528 to 560 and x from 814 to 1110, using the same threshold of 200. So the logic lives in two places, and the second copy gives its rectangle as end coordinates instead of a size.

Both helpers act on things the GameRun harness already owns. WhitePixels only calls run.Pixel, and Texel is a plain texture read. GameRun is the object every test already has in hand, so the helpers belong there. WhitePixels becomes an instance method that calls Pixel directly. Texel becomes a public static method, because it needs no run state. I also considered a separate static utility class. It would just add another name for tests to learn, and call sites like run.WhitePixels(...) read naturally next to run.Pixel(...) and run.Capture(). I'll add short doc comments on each: one saying the count is for the game's white text, one saying the placeholder textures are one colour each, which is why the top-left texel is enough.

The risky part is moving the second file from end coordinates to a size. Width 1110 − 814 is 296 and height 560 − 528 is 32. Since the old loops used strict less-than on the upper bound, a left/top/width/height call with those values covers exactly the same pixels. That keeps its assertion of more than 300 white pixels meaning the same thing. The GameTests call sites only change shape, from WhitePixels(run, ...) to run.WhitePixels(...) and from Texel(...) to GameRun.Texel(...). Their rectangles and thresholds stay as they are: more than 50 for the title area, more than 300 for the centred text, more than 500 for the lives region, and exactly 0 in the case where that text should not appear. AssertNear in the other file keeps its tolerance and now just takes the shared Texel result.

In GameRun, System.Runtime.ExceptionServices is probably no longer referenced, so I'll drop that using while I'm in the file. I still need to check that the build stays clean. GameTests also keeps its usings for Color and Rectangle, and I'll check whether they are still needed once the helpers are gone.

No new test is needed for the helpers themselves. The existing screen assertions exercise them. What matters is that every test that passed before still passes, and the pixel-count assertion in the second file is the one to watch. If the width or height were off by one there, the count would shift and could hide a real regression.